The printer communication tests include two checks that only restate declarations. One asserts that some EPrintStatusItem members equal their gateway-style aliases, for example CassetteDoor and StatusCassetteDoor. The other asserts which printer exceptions derive from FileManagementException. Neither runs any communication code, so neither catches a behavioural regression, and both add noise to the suite. I want them gone, along with anything that only they needed, so that this file holds only tests that exercise real behaviour.

The status item tests end with StatusKeysOfTheXtlGatewayAndTheCommStrategiesAreTheSame. It compares enum members with each other: CassetteDoor against StatusCassetteDoor, Battery against StatusBattery, PrintHead against StatusTPH and BusyStatus against FileManager, and it asserts that Battery differs from Charging. That only checks how the enum is declared. It never shows that a comm strategy handles a gateway key correctly. PrinterExceptionTests is similar. It checks that FileCountLimitReachedException, OutOfDiskspaceException and the library's own FileNotFoundException are assignable to FileManagementException, and that PrinterCommunicationException and PrinterExceptionWithErrorCode are not. Those facts are the type hierarchy, and the comment about strategies passing file errors on to the user is never tested.

I could rewrite both tests to drive a strategy and watch how it routes statuses or exceptions. That would need setup this file doesn't have. Such behaviour probably belongs with the strategy tests, and I still need to check whether those cover it. So I am removing both tests outright rather than keeping them in weaker form. The rest of this cleanup does the same kind of thing elsewhere, deleting tests that restate facts, merging two template validation tests into one, and replacing loose count checks with concrete name sets.

After I remove PrinterExceptionTests, nothing in the file uses the Exceptions namespace, so I drop that using directive. The FileNotFoundException reference was fully qualified to avoid a clash with System.IO, and that reference goes away with the class. I leave System.IO and the other usings alone, because the remaining tests probably still need them. The status item equality and MatchesType test above the removed test stays as it is. Its closing braces must still balance once the class that follows it is gone.